The catch blocks in this code-behind name their exception variables inconsistently and unreadably: several handlers use `exception123`, and one uses `e23`, while the log text refers to "exp" or "e". This makes the handlers harder to read and search, and the odd names suggest meaning that isn't there. Give the exception variable in these click and provisioning handlers one plain, consistent name, with no change to what gets caught or logged.

Each of these handlers (button_exit_Click, button_ok_Click, Done_Click, Later_Click, and the block that starts ProvisioningTimer) wraps its work in a try and catches Exception. On failure it writes the message, and in button_ok_Click also ToString(), through HTCDebug.LogReg. The variables are named exception123 in four places and e23 in the last. The names carry no meaning and do not match the format strings, which already say "exp.Msg" or "e.Msg" everywhere except button_ok_Click. There is no bug here, only noise that slows anyone scanning the log calls.

I will rename every one of these catch variables to exp. It is short, it matches the existing "exp.Msg {0}" prefix, and using one name everywhere lets a reader grep the handlers the same way. I could also align the e.Msg prefix in the provisioning handler, but that changes the logged output, and someone may filter on it. So I leave every format string exactly as it is and touch only identifiers. Each variable is scoped to its own catch, so reusing exp across methods is fine. I should check that nothing else in those catch blocks still refers to the old names, and that exp does not shadow a local already declared in the enclosing method. Reusing a name that is already in scope would fail to compile.

Behaviour does not change, so the real check is a clean build. Beyond that, a test that forces an exception in one handler should still produce the same LogReg text as before.